The pressure gradient that the network calculation gets from the pipe-size tables comes back in Pa/m. The strand pressure losses in the network form are shown in mWS/m, so multiplying by trench length gives totals in the wrong unit. The gradient should come back in mWS/m, converted the same way as in the pumping-head helper form, so the displayed strand losses are consistent.

getDruckverlust picks the matching row from KMRDN101 or KMRDN102. For a NaN DN it picks the row by capacity, otherwise the row of the existing DN. It then returns rmax * (qts / grenze)², which is a value in Pa/m because rmax is tabulated in Pa/m. Callers multiply this by trench metres and show the result in the strand pressure-loss boxes. Those boxes work in mWS/m, the unit HilfsformularFörderhöhe uses, so the values are off by roughly a factor of ten thousand. I convert inside the function rather than at each caller, so every consumer gets one unit. I divide by density times g, using the standardDichte default and g = 9,81, the same way the pumping-head form does. The NaN paths stay unchanged, because NaN divided by anything is still NaN. The doc comment needs to state the new unit.

In the unit test, the quadratic check should assert the converted values. With 983,2 kg/m³ that is about 0.02592 at the capacity limit and a quarter of that at half load, checked to five decimals. The form test that compares the strand total needs a finer tolerance, probably two decimals, because the values are now small.